The email provider choices are referred to by different names in different parts of the code: sometimes Graph and Smtp, sometimes Microsoft365Aplicacion and Microsoft365Delegado. This probably keeps the solution from building, and it makes the two Microsoft modes hard to tell apart. Every place that checks the provider should use one consistent set of names, with the app-only mode clearly distinct from the linked-account mode. Behaviour should not change.

In this file, `CorreoConfig.EsValido`, `QueFalta`, and the token step in the sending path all test for `CorreoProveedor.Graph`. Application mode needs a tenant, client id, client secret and sending mailbox, and it gets its token with `ObtenerTokenAplicacionAsync`. Every other provider is sent to `RefrescarTokenAsync`. Elsewhere, the Graph client builds scopes from `Microsoft365Aplicacion` and `Microsoft365Delegado`, and the settings form uses `Graph` and `Smtp`. These names cannot all match the enum, so I am settling on `GraphAplicacion`, `GraphDelegado` and `SmtpBasico` and updating every reference. I could keep `Graph` for app-only mode, but next to `GraphDelegado` it is ambiguous, and the form comment already has to explain that "Graph" means app-only.

The enum's own definition still needs checking. I also need to confirm how `Proveedor` is persisted. If it is stored by name rather than by number, existing saved settings would stop loading after the rename. The Graph client's use of `HttpStatusCode.TooManyRequests` also changes to a cast of 429, probably because that member is missing on the target framework. Tests should confirm that `EsValido` still requires all four fields in application mode, that `QueFalta` returns the Entra ID message for that mode, and that only application mode uses the client-secret token path.